The settings panel's Google Play Games buttons (cloud autosave, achievements, overwrite cloud save, load cloud save) sometimes keep stale or untranslated labels. This happens when the panel's strings are refreshed, for example after a language change or a sign-in change, while those buttons or their text children are inactive. Every label should be refreshed regardless of whether the button is currently visible, so that it reads correctly the moment it appears.

The string-refresh method in SettingsPanelScript sets each GPG button's label through GetComponentInChildren<Text>(). That overload skips inactive objects. The method also toggles the same buttons with SetActive(GPG.isSigned()), so while the player is signed out they are inactive. The autosave label is even written before its button's active state is set. In those cases the lookup probably returns null and the .text assignment throws, or the label is skipped, and the refresh never reaches the buttons. Passing includeInactive true finds the Text whatever the active state, so labels stay current while hidden.

I could reorder the calls so each label is set after activation. That only helps when signed in, and it still fails when a parent panel is itself inactive. Caching Text references would need new serialized fields and inspector wiring. The includeInactive flag is the smallest fix. ToolCanvasScript's pause-menu, hardcore and unlock buttons and GifRecordPanelScript's buttons use the same pattern, so I'm updating them together. The ToolCanvasScript close paths also need to null aboutPanel, workshopPanelScript and gifRecordPanelScript after destroying or closing them. Otherwise setStrings could call into a destroyed panel. A test should call the panel's string refresh with GPG signed out, or with the panel inactive. It should then check that no exception is raised and that each GPG button's Text holds the current localized string.